The view's show switches (terrain surface, perimeter, road superstructure, pavement, scanner points and the rest of the 19) can already be written out as a settings string, but nothing reads that string back. Every new session therefore starts with the switches in their defaults, and users must turn on the same layers again each time. The saved string should restore the switches it records into the view. Old or hand-edited strings with unknown or malformed entries should still load, and any switch the string does not mention should come back off.

Right now ToStickyAttString writes the 19 show flags as key:value pairs in a fixed order. Each value is T or F and each pair ends in ';'. That is only the writing half. Nothing turns the text back into a StickyAtt, and nothing lets me take a StickyAtt from the view or apply one to it as a group. The saved text is therefore useless on its own. To make the switches persist I need a parser for that format, plus a way to move all 19 flags between the view and a StickyAtt.

For the parser, I won't rely on the fixed order the writer uses. Walking the fields by position would be shorter, but a string from an older build, or one edited by hand, would shift every flag after a missing or extra pair. Instead I split on ';' dropping empty entries, which also absorbs the trailing separator. I then split each pair on ':' and dispatch on the key name. Keys I don't recognise are skipped, and pairs that don't split into exactly two parts are ignored. A null string is treated as empty, so the result is a fresh StickyAtt. Any flag not named in the text keeps its default, which should be off; I'll check that a new StickyAtt really starts with every field false. Only the exact letter "T" counts as on, so "t", "True" or anything else reads as off. That matches the writer, which only emits T or F.

For moving flags to and from the view, I'll add a method that fills a StickyAtt from the existing GetShow... accessors and another that pushes one back through the SetShow... setters. Going through the setters rather than writing the backing fields means whatever the setters already do on a change still happens when settings are restored; I'll confirm what that is. The pairing of fields to accessors needs care because the names don't line up. m_ShowUnrotatedCoords maps to GetShowCoord and m_ShowRotatedCoords to GetShowRotated. m_ShowInnerRadius goes with GetShowRadius, m_ShowPeriRadius with GetShowPerimeterRadius, and m_ShowSurfEdgeNumbers with GetShowSurfaceEdgesPointNo. m_ShowBaseLine maps to GetShowGeometryBaseLine, and the scanner flags go with the ScannedData accessors.

The main risk is the keys. They are terse, such as ShowTRockSurf, ShowRoadSupSt, ShowURotCoord and ShowLandXmlLo. A single letter that differs from what ToStickyAttString writes would silently drop that flag on every load, because unknown keys are deliberately ignored. I'll check each of the 19 cases against the writer and make sure each key sets the same field the writer reads.

Beyond this file, something has to call the parser and SetStickyAtt when the view is set up, and call GetStickyAtt and ToStickyAttString when settings are saved. Where the string is stored and read still needs a look. Other files change alongside this work too, such as the added ProcessInfoType aliases, but they don't affect this logic.

A test should round-trip each flag on its own: set exactly one of the 19 in a StickyAtt, write it, parse it, and check that only that flag comes back on. That catches any mismatched key or mis-wired field. It should also cover null and empty input giving all flags off, an unknown key being ignored while neighbouring pairs still apply, a pair with no colon or two colons being skipped, and a lowercase "t" reading as off. A further test should apply a StickyAtt to the view with SetStickyAtt, read it back with GetStickyAtt, and check that the two are equal.